Starting a co-op quest has no test of its behaviour today. I want it to start the battle that a prior quest init registered under its hash, charge that stage's stamina, and reject an unknown hash with error 1101. Otherwise co-op regressions go unnoticed.

The flow I want to pin down is this. A solo QuestInit for stage 3001 leaves a questHash in SectionDataManager's battleSectionData. CoopQuestStart should then take that hash, look up the pending battle, and deduct the stage's stamina. Nothing in the tests currently exercises co-op start, so a broken hash lookup or a missing stamina charge would go unnoticed. I'll write a test instead of touching the service. It follows the existing pattern in this fixture: StartSignedUp, fire the request, then RunUntil a callback flag.

The test reads the stamina after init, not before. That way only the co-op start's deduction is measured, and it is compared against StageData.GetDataById(3001).stamina rather than a hardcoded number. I also assert that the error stays null on the valid call. Then a second call with the hash "unknown" should produce errorCode 1101. I still need to confirm that the server maps an unknown hash to 1101. The error variable is shared between the two calls, but the first call's assertion guarantees it is null before the second call starts.